The case-cycling command can show the same text twice in a row. This happens when two casing states produce identical strings, for example sentence case and all-small for text that has nothing to capitalise. Each press should always change the visible text, so identical entries should appear only once in the cycle.

The loop steps from StringCapper.States.AllSmall up to AllCaps. When it reaches the current state, it inserts the Original entry and records stateIndex. It adds each casing only if stateToString(s) differs from original. That filter catches a casing that matches the original text. It does not catch two casings that match each other. Take a word where Sentence and AllSmall give the same result, different from the original. Both get added, and the cycle then repeats the same text.

The fix is to also skip any casing whose string is already present in orderedStates. Checking Str with Exists is enough, because the list is small. Because Original is inserted before the check at the current state, a later casing equal to it is skipped too. I should confirm that stateIndex still points at Original and that wrap-around behaves correctly when only one or two distinct entries remain. A test should use input where Sentence equals AllSmall and assert that no two adjacent entries in the cycle are equal, including the wrap from the last entry back to the first.